Every config info class parses its '|'-separated list columns with the same hand-copied block: read the string, skip it if empty, split on '|', parse each piece. The copies clutter the loaders and can drift apart. Each list field should be filled in one consistent, short way, with loaded data unchanged.

In SingleHeroLevelInfo, additionSkillIdList and tooleHeightenSkillIdList each get their own copy of the same steps. The field reads through StrValue with an empty default, is skipped when empty, otherwise is split on '|' and each piece is int.Parse'd into the list. SingleSkillInfo, SingleLevelInfo, the reward and mission classes, SingleHeroInfo and others repeat this, and only the element conversion differs: int, float, or an int cast to an enum such as MissionRewardType. I want one helper on BaseSingleInfo, next to StrValue and InitValue. It takes the record field and a string-to-T converter and returns the parsed items, which each caller passes to AddRange. A converter lambda fits every case, so I don't need separate int and float variants.

The helper must keep the old empty-string check, so a missing or empty column adds nothing. Split keeps empty pieces, so a trailing '|' still fails in Parse, as it does today. That needs checking, not fixing. The other classes get the same one-line change. A test should load a list with several values, an empty field, and an enum-cast list, and assert the same contents as before.